Several things go wrong across rounds. Each time the game starts or returns to the menu, the background ticker seems to pile up, so the crew conquest countdown runs faster than one second per second. A new round keeps the previous body's momentum. Activity carries over from the last match. The character bonus pays the whole activity share again even when the character gives no bonus. Weekly and career points show on the payout screen but never reach the player's totals. Payouts and countdowns should be correct and should stay correct after a reload.

StartGame calls StartCoroutine(Tick()) on every call, including the return to menu with mode 0. Nothing ever stops the earlier instance, so each load adds one more ticker and the countdown speeds up. Passing the enumerator means StopCoroutine cannot find the old instance later. So I start Tick by its string name and call StopCoroutine("Tick") first, which leaves exactly one running. Keeping a handle to the Coroutine would also work, but the name form needs no new field. A test should start LoadGame twice and then check that the conquest seconds drop by about ten over 600 frames.

For the track start, the code moves Torso with MovePosition and never clears its velocity or angular velocity. A fall or fling from the previous run therefore carries into the new one, so I zero both. MatchTime is reset at this point but Activity is not, so I reset Activity beside it.

The payout computes currencyPieces[2] as the ceiling of piece 0 times CharacterBonus(). That is the full activity share again, not the extra the character adds. With a neutral bonus of 1 the player is paid twice. Using CharacterBonus() - 1 pays only the excess, and for a plain character that is 0, which the payout screen probably shows as a dash. Piece 1, the crew bonus, is still left out of the multiplication, as the comment says.

At game over, GameOverWeeklyEarned and GameOverCareerEarned are written into the doubled-bonus labels, but only AddCurrency is ever called. I add AddWeekly and AddCareer calls next to AddCurrency so the totals persist. The test should check three things. TickerCareer should go up after a round. The values should survive reloading from the data path. After a restart the torso velocity should read zero.